The DrivingPort property on the response classes is exposed as a bare uint. Elsewhere, ports are already modelled as PortNumberEnum, including the NotAssigned marker. Callers therefore cast back and forth, and nothing stops an arbitrary number from being passed as a driving port. I want DrivingPort, and the value it stores, typed as PortNumberEnum on every response class so the port concept is typed consistently. Nothing else should change: saved setups must still load, "Sij" names must still read "S31" and the like, events must still carry the same numeric port, and trace lookups and sweeping must behave exactly as they do now.

Today DrivingPort is declared as a uint override, and the backing field drivingPort is a uint as well. The code constantly bridges between that number and PortNumberEnum. It casts portA and portB to uint for comparison in the transmission checks, casts value to PortNumberEnum to call ValidateDrivingPort, and compares against (uint)PortNumberEnum.NotAssigned for the numerator and denominator parameter ports. The port is conceptually an enum, but the property lies about it. I'm changing the override, and with it the base declaration and the other response subclasses, to return PortNumberEnum, and retyping the stored field to match. Every override has to agree with the base, so the sibling classes change together.

I could instead keep uint and add an enum-typed wrapper property. That just doubles the surface and leaves the bare-number setter available, so I'll change the type outright. Inside the setter I still work in uint for the validation round trip, because ValidateDrivingPort takes the revised value by ref as a uint. I convert value to uint for that and store the revised result back as PortNumberEnum. Changing ValidateDrivingPort's signature would spread the change further than needed.

Deserialization is the subtle part. The constructor currently calls info.GetValue with this.drivingPort.GetType(). Once the field is an enum, that would ask the formatter for the enum type, while existing saved data holds a uint. So I'll request typeof(uint) explicitly, run it through Convert.ToUInt32, and cast the result to PortNumberEnum. That keeps old streams loadable. The writing side, probably GetObjectData, still needs a look to confirm it keeps writing a uint, or the next load will mismatch.

String building is the edge case I most want to get right. Expressions like drivingPort+1 followed by ToString() stop producing digits once drivingPort is an enum. Enum plus int yields an enum, and ToString gives a member name or a bare number depending on whether a member exists. So every "S" + … + (drivingPort+1) site has to cast to uint first, both in the other response class's ur string and in the Sij paramString case. The same goes for the ResponseDrivingPortEvent payload, which stays OneParamEventArg<uint>, and for SetSweepingPort, which keeps its uint parameter. In these places I cast explicitly rather than change the consumers. Comparisons such as receiverPort against drivingPort, skipChk, and flipPhase also need the uint cast, because receiverPort stays numeric. In GetRawValue the TracePoints lookup is probably keyed by PortNumberEnum, so the uint port is cast to the enum there.

Some behaviour stays as it is. BitField is still indexed by (int)this.drivingPort, so a NotAssigned driving port would index the same way it does today. I'm not altering that. The transmission checks still require both ports to be assigned and one of them to equal the driving port. Only the comparison operands get cast.

Tests should pin down four things. First, a setup serialized with a uint DrivingPort deserializes to the matching enum value. Second, receiver 2 with driving port 0 still yields "S31". Third, the driving-port event still delivers the zero-based numeric port. Fourth, IsTransmission-style checks return the same results for assigned, unassigned and matching port pairs as before.